The digit-filtering fields in the auction forms keep the allowed characters "0123456789" in a field called `sum`, which reads like a running total and misleads readers. A comment also carries a half-romanized word. Make these names and comments say what they mean, with no change in behavior.

In this goods-info form, `sum` holds "0123456789". The text handler walks the input string and keeps only characters that `sum.Contains`, so the field is a set of allowed digits, not an arithmetic result. The name invites a reader to look for where it gets summed. The same pattern appears in the land-add form and in another form whose numeric-input handler also uses throwaway names like `istr` and `c1`. The `GetModel()` call here carries a comment "实ti" that is plainly meant to be "实体".

I'm renaming the field to `digits` in each form rather than pulling it into a shared constant. That keeps the change to a pure rename with each class's private field untouched in scope. Every use has to follow, so the field declaration and each `Contains` check change together. Nothing else refers to it, since it is private. Filtering results must not change. A quick check that mixed input still reduces to the same digit string is enough.